When the network connection completes, or when log lines come in from the receive thread, the form's controls (the log box, the 断开/connect buttons) get updated from a background thread instead of the window's own thread. That is unreliable in WinForms and can throw or misbehave. All such UI updates should happen on the UI thread.

Right now `ConnectComplete` is the async callback for the socket connect. It runs on a thread-pool thread, and from there it touches `clientSocket.Connected` and then the form state, such as the button enabled flags. `WriteLog` calls `tbLog.AppendText` directly, and the receive thread calls it too. So `TextChanged` and `EnabledChanged` fire off the window's thread. The serial-port error path calls `Initialize()` inline right after `MessageBox.Show`. I want it posted as a queued call instead, with `BeginInvoke(new MethodInvoker(Initialize))`.

The simplest fix is to marshal at the entry points rather than wrapping each control access. `ConnectComplete` re-posts itself with `BeginInvoke` when `InvokeRequired` is true. `WriteLog` builds its message with the timestamp first, then hands `AppendText` to `tbLog.BeginInvoke`. Using `BeginInvoke` rather than `Invoke` keeps the receive thread from blocking on the UI, and it avoids deadlock if the UI thread is waiting on the socket. Because the timestamp is taken before the post, log times stay accurate. The tests should hook `TextChanged` on the log and `EnabledChanged` on the disconnect button, then assert that none fire off-thread after connecting and after a send/receive exchange.